A brand-new player starts with a deck one card short. Since only a complete deck is saved when leaving the deck screen, the starter deck is probably never written to the backend if the player just opens the deck screen and goes back. New players should begin with a full ten-card deck, cards 0 through 9, that is stored exactly as given. Tests that count starter cards must match.

The starting data gives a new player nine cards. The deck screen saves only a complete deck, so an untouched starter deck probably fails that check and is not persisted. I'll make the starter set ten cards, IDs 0 through 9, rather than relax the completeness rule. The rule guards against saving partial decks the player builds, and the real fault is that the default content is short. That fix changes every count built on the starter collection. In these blacksmith tests, collected cards are appended after the starter cards. The eight shown cards therefore follow the first ten entries of TotalCardsList instead of the first nine, and the backend "allCards" total becomes eighteen instead of seventeen. The sell-style case that removes card 3 now leaves nine cards in both the backend list and the grid instead of eight. The gold checks and the absence of card 3 still hold.

Other suites also need the new count. The start test's DeckCards(0) and the battle test's deckCards list both go from nine to ten. A deck-screen test should pin the main behaviour down: a fresh player opens the deck screen, presses back without editing, and the backend deck 0 then holds exactly the IDs 0 through 9 in order.